In the China Mystery spin-complete coroutine, several yield statements cast a started coroutine to object before yielding it. The cast is noise that makes the bonus and free-spin flow harder to read. Please remove it without changing how the retrigger and free-spin entry sequences behave.

In the free-spin branch of this handler's coroutine, the retrigger path does `yield return (object) this.StartCoroutine(...)` on `HandleBonusResult`. The initial-trigger path does the same on `view.coroutainer.StartCoroutine` for `CycleBonusSymbols` and then `ShowFSPlaque`. StartCoroutine already returns a Coroutine, which is a reference type, and a non-generic iterator yields object. So the explicit `(object)` cast adds nothing. Dropping it leaves the yielded value and the compiled behaviour the same. Each step still waits for the nested coroutine to finish, so the symbols finish cycling before the plaque with the free-spin count appears.

I am only touching these three yields. Two of them sit next to the comment that describes the ordering, so any other casts elsewhere in the file still need a separate look. I see no real alternative: wrapping the calls differently would change structure for no gain. No new test is needed. An existing or manual check should still confirm that a retrigger moves to FREESPIN and awaits the bonus result, and that a first trigger cycles the symbols before showing the plaque.